The asset type picker keeps its folder notification listener and client event registration alive after it leaves the visual tree. They are only released when the object is finalized. Stale pickers keep reacting to folder notifications and stay referenced by the bus. The picker should stop listening once its content unloads and start listening again if it is reloaded.

Right now the picker subscribes to notification bus events when its content is set up. It calls SubscribeToNotificationBusEvents, then UpdateUILayout, then hooks Click. The only cleanup is in the finalizer, and the doc comment there admits the listener stays registered until the part is collected. Because the bus probably holds a reference back to the picker, collection may be delayed or may never happen. In the meantime, a detached control keeps handling folder events. I'll hook Loaded and Unloaded on TypedContent rather than rely on the finalizer.

On Unloaded, I remove the listener from the FolderNotificationBus and unregister it from ClientEventsHandler, then clear listenerId. On Loaded, I resubscribe and refresh the layout, but only when listenerId is empty. The initial setup already subscribes before the first Loaded fires, so the guard prevents a double subscription. The Unloaded guard, together with clearing the id, makes a repeated unload harmless. I'll keep the finalizer cleanup and update its comment. Tests should check that an unload, reload, unload cycle leaves exactly one registration while loaded and none after unloading.